The self-test code is hard to read because several local names and one helper name say the wrong thing. In the meeting-notes check, a variable called `props` holds a storage file rather than its properties, and the regex helper is named only `Regex`, which says nothing about how it matches. Rename them so each name says what the value or helper is, with no change in what the tests check.

The meeting test reads the .srt beside the recording and checks that "You:" and "report", and "Them:" and "budget", appear on the same caption line, using a helper just called `Regex`. That name hides what the helper does and shadows the framework type name, which is confusing. I rename the calls to `MatchesIgnoreCase`. The helper's definition lives elsewhere and has to be renamed too so these calls still compile. Whether it really matches without regard to case needs a look there, so the new name is accurate. The patterns stay exactly as they are.

Further down, `props` comes from `StorageFile.GetFileFromPathAsync` and is passed straight to `MediaClip.CreateFromFileAsync`. It is a file, not a properties object, so I call it `file`. The sibling self-test files have the same kind of problem (`le`, `inProps`, `mid`, `rect`, `made`) and get renamed in the same pass. Nothing here changes behavior, so the test that matters is that the self-test suite still builds and each check reports the same results as before.